Nothing currently checks the full round trip between the Fax Tasks page and the fax log polling switch. When a user picks "receive faxes" on that page and applies it, the device should have receive-to-PC turned on, this computer (name plus port) recorded as the fax master host, and fax log polling running. When polling is later switched off for that port, receive-to-PC should go off again and the master host should be cleared. This path touches several modules, so it can break without anyone noticing. We want a regression test that covers both directions.

The existing tests build a device with `NewDevice()` and check the fax log merging. None of them drive `FaxTasksControl` itself. That page needs a real modules table with "Enumeration", "MasterPollingSwitch", "FaxLogPollingSwitch" and "FaxReceiveSettings" entries. The switch and receive-settings modules each get `InitializeModule` with that table. So I build a `DeviceEnumList`, add a CM2600 client device on `_port`, wait for it with `Polled`, and wire up the modules in order. I register each module after initializing it, because the later ones probably look up the earlier ones.

The page's radio button `rbReceiveFaxes` and its `applyButton_Click` handler are private. I reach them through reflection instead of adding test-only hooks to the control, so production code stays as it is. Simulating the click exercises the same path a user triggers.

After applying, I read the device's "FaxTasks" dynamic object through `AppUtilities.GetDynamicObject` and assert several things:
- the page reports no error through `RetrieveError()`;
- `ReceiveToPC` is true;
- `FaxMasterHostID` equals `AppUtilities.ComputerName + "_" + _port`;
- the device's `FaxLogProcessor` reports polling on.

For the reverse direction I call `SetPollingState(_port, false)` on the polling switch and re-read FaxTasks. I expect `ReceiveToPC` false and an empty host ID, not null. I re-fetch the object rather than reusing the first one, because it may be a snapshot.

Finally I call `devices.ShutDown()` so the polling thread doesn't leak into other tests. One thing still needs a look: whether the emulated device on `_port` persists FaxTasks writes. If it doesn't, the readback would just show defaults.